In the garage, the NOS, smoke and effect buttons do nothing today. The camera script gets no shop page to open for them. Pressing one should bring up the matching shop page over the garage, like the other menu screens, and the Back button should close it again. Players need these pages to browse and buy NOS, smoke and effects.

At present CameraRotate manages the camera and the garage's own GUI. It counts DisableRotating down, hides the garage's guiObjects in DisableGUI and shows them again in EnableGUI. Nothing in it answers a request for the NOS, smoke or effect shop pages, so those garage buttons probably send their message to nothing. I will give CameraRotate three GameObject fields for the pages, and three message handlers named ShowBuyNosGUI, ShowBuySmokeGUI and ShowBuyEffectGUI that the buttons can call. They are private methods because they are reached by message.

Each page is kept hidden in the scene as a template. I will not activate the template itself. Instead I instantiate a copy, give it the template's name so GuiManager can name it, and parent it where the template sits. Then I pass it to GuiManager.SetGui with an empty string. The stack then owns the copy, so Back can close it and the template stays clean for next time. If a field isn't assigned in a garage, the handler just returns.

The garage scene setup also has to build these hidden pages and wire them into the camera. A test should press each button and check three things: a copy appears on GuiManager's stack, Back removes it, and the template stays inactive.